The GPlateCBB connection view model no longer builds against the current core library. The material-type and section-shape enumerations now use short member names, such as a plain Steel material type and a plain Angle section shape. The old prefixed names this class uses for its plate and clip-angle filters no longer exist. The dropdowns for steel plate material, clip-angle sections and clip-angle material need to keep offering the same kinds of items once the class compiles again. A namespace import the class no longer needs should also go.

The constructor of GPlateCBB_VM builds one ArticleCollectionFactory per dropdown. The plate material factory and the clip-angle material factory both keep only materials whose MaterialType equals MaterialTypes.MaterialTypeSteel. The clip-angle section factory keeps sections whose Shape is SectionShapes.SectionShapeAngle or SectionShapes.SectionShapeSlender_Angle. The bolt and weld factories take a null filter, so they don't depend on either enum and need no change. The prefixed members are gone from the enums, which is why the file stops compiling. The sibling view models are being moved to the new names in the same pass: MaterialTypes.Steel, SectionShapes.L, and the shorter HoleTypes and SlotDirection members. This class should follow the same convention and not get a local alias or shim.

For the two material predicates the mapping is direct: MaterialTypeSteel becomes MaterialTypes.Steel. The angle predicate is less clear. The renamed enum gives me SectionShapes.Angle, and I don't find a separate slender-angle member to map SectionShapeSlender_Angle onto. The least disruptive option is to point both halves of the OR at Angle. That compiles and keeps the existing shape of the lambda. It is redundant, though, and it only preserves behaviour if slender angles are now classified under Angle. I still need to check how the section database assigns shapes now. If slender angles end up with some other shape, they silently disappear from the clip-angle dropdown, and the comment above the factory becomes wrong. Either way, the comment about "regular and slender angle shapes" should be checked against what the predicate actually does.

The using for AISCConnectionDesign.Connections.Results is probably left over. Once the enum references are fixed, nothing in the class should need it. If a build shows something still resolving through it, I'll keep it. The other GPlateCBB partial files, including the one with the hole-type and slot-direction lists, are being updated to the new names as well. Those have to land together, because a single stale partial still breaks the whole class.

A test should build a GPlateCBB_VM against a small database. That database should hold a steel material, a non-steel material, an angle section and a non-angle section. The test should assert three things: the two material lists contain only the steel entry, the clip-angle list contains the angle and excludes the other shape, and the bolt and weld lists still contain every entry. If the database can hold a slender angle, the test should include one, so it is explicit whether it still appears in the list.